The user list `Select` method repeats a hand-written block: it runs the query into a DataSet, checks the error string, and fills in a ProcReturnInfo on failure or success. That boilerplate is duplicated and easy to get wrong. `Select` should use the class's common query-to-table path while keeping the same result and error message for callers.

Today `Select` builds `sqlNext` from the condition, ordering and paging pieces. It has already created a ProcReturnInfo through `InitProcReturnInfo` before that, and then calls `DbUtil.fnGetDataSet` with `sqlConn`. If the trimmed return string is not "1", it sets `IsError`, the Korean "사용자 목록을 검색하는 도중 오류가 발생하였습니다." message, `SqlQuery` and `SqlMessage`. Otherwise it sets `Result` and puts the first table in `ReturnValue`. This is the generic "run a select, return one table" pattern.

The project probably already has a `GetTable(sql, errorMessage)` helper reachable from this class, so I will hand `sqlNext` and the same message to it and drop the local `procReturn`. I still need to confirm that `GetTable` uses `sqlConn`, calls `InitProcReturnInfo`, fills `SqlQuery` and `SqlMessage` the same way, and returns `Tables[0]`. Otherwise callers would see a different result. The SQL building stays as it is. A test should cover both branches: on a failing query, check `IsError`, the message text, the query and the SQL message. On success, check `Result` is true and `ReturnValue` holds the first table.